A load operation node's boundary-condition application wizard settings are lost when a project is saved and reopened. Saving writes only the applicator data, and loading rebuilds the node without any wizard parameters. After a round trip, the user's choice of how a load is applied to geometry is gone. These settings should be saved with the node and restored when the project loads.

Right now CreateLoadOperationNode just forwards to CreatePropertyApplicatorNode. It writes uid, name, role, parents/children, applied property data and duration, but nothing from n.bc_application_parameters. LoadLoadOperationNode reads that applicator data and builds the LoadOperationNode with null for two arguments and no parameters at all, so the wizard state never survives a save. My fix is to write the parameters into _shCurrentNodeObject right after the applicator data. On load I create a BCApplicationWizardParameters, let it Read from the same object, and pass it through the params_ argument. The object handles its own serialization, so I don't spell out its fields here. The summary comment describes these parameters as the support pressure's and the shotcrete's.

A node can reach save time with null parameters. Rather than skipping the write, I give it a default with mode GEOMETRY_BC_APPLICATION_MODE__TRIM_THROUGH_GRAPH_ANCESTORS and store that on the node, so the saved layout always includes the parameter block. Older files that predate this block are a concern. Whether Read tolerates missing keys and what it falls back to still needs checking. A test should save a load operation with a non-default mode and confirm the reloaded node has the same mode. A second test should save one with null parameters and check it reloads with the trim-through-ancestors default.